The player job tests set up the world differently from a real game start. They register only the player prefabs, not the game's data files and prefabs. Items, food and skill data the game normally has may therefore be missing. The tests should build the same registered data as the start does, so they exercise realistic conditions.

Today the setup sets the game mode and state, creates the Managers, Localization and UserInterface scene objects, clears the PlayerRegistry and starts single player. It then calls Host.PlayerPrefabs.Register after StartSinglePlayer and before the first EngineLoop.Step. Only the player prefab gets registered. Data such as food definitions and pickable item prefabs, which the start registers, is probably absent for the food, pickup and skill tests. I'll call Host.Scenes.RegisterData right after setting the game mode and state, before any scene wiring, as the start does. I'll drop the separate player prefab registration, on the assumption that RegisterData covers the player prefab. That assumption needs a look. The player prefab in Host now also gets its AimIK solvers configured with a transform and two bones. Going through the common path keeps that consistent, so I won't wire the player by hand.

The other test file that called RegisterData itself no longer does. It probably relies on a shared setup now, and its RegisterData call moves with this change. The stray debug dump to a tmp file in the map editor test also goes. System.Collections.Generic is no longer needed here. The tests should still pass the player creation, death and game-over steps with the full data registered, and the pickup and food paths should find real prefabs.